The scanner window's task link has an enum-style dialect of task messages (task ID, task status, shared text slots, gender/foot/pause values), but the project has no named values for it, so the task-processing code cannot refer to them. Named, stable values are needed so that code is readable, builds, and cannot mistake a "no matching command" result for a real status.

The file currently declares only the message struct with fields such as gender, and nothing names the IDs, statuses and data values of the enum dialect that ScanWnd.TaskProcessor handles. I will add four enums in DraviTec: task indices from ready through rocket-finish, statuses from ready through finished plus an unknown member, the two text slots (first name, last name), and the data values for male, left foot and true. Declaring the status enum inside DraviTec and calling it TaskStatus is deliberate. In code within that namespace it takes precedence over System.Threading.Tasks.TaskStatus brought in by a using directive, so the users do not need aliases or full qualification.

The unknown status is set to -1 so that "no matching command" never equals a status in either dialect: the enum statuses run from 0 upward, and the numeric dialect uses 10, 14, 18, 20 and 21. eMale and eLeftFoot both mean 0, which C# allows. The pause flag lives in slot 2 and has no named member, so the comment has to record that. The TaskProcessor still needs a look to confirm it uses these names and treats unknown as a no-op. A test should fix each member's integer value, especially unknown being -1 and finished being 6, and check that TaskStatus resolves to the DraviTec type inside ScanWnd.